The inspection-header save path keeps the result of fetching inspection details in a variable called `ret2`, right beside `ret`. The name says nothing about what it holds, which makes the code harder to read and easy to mix up with `ret`. Give it a descriptive name, with no change in behaviour.

Right now the code saves the header and writes the returned id into `dsCache.Tables["ISHeader"].Rows[0]["Id"]`. It then calls `DB.GetInspectionDetails` with the dealer code, booking number, reg number and employee number, and stores the result in `ret2`. If its status is `Failed`, the error message goes into `textViewError` and the method returns. Otherwise `ret2.ReturnValue` goes to `DB.Cache_AddInspectionDetails`, and after that the cache is saved. The only problem is the name: `ret2` next to `ret` invites confusion about which result is checked or used.

I'll rename it to `retDetails` at the declaration, the status check, the error text and the cache call, so that all four uses change together. I'm not renaming `ret` as well. Its meaning is clear enough from the header save, and leaving it keeps this change small. The variable is local and nothing outside the method can see it, so no other file needs to change. It should compile, and the failure path and success path should behave exactly as before. No new test is needed.